Code that only knows the strategy manager through its interface cannot do three things. It cannot ask whether a strategy is loaded. It cannot open a symbol's stored analysis results. It cannot read back voting signals that were saved in binary form. The stored results need to be found from symbol, country, exchange, symbol type and whether the analysis is DSS. Saved signals also need to remember country and exchange, so that a symbol is identified fully and not by its ticker alone.

Today the manager's StrategyLoaded is a public method, but it is not part of IStrategyManager. There is also no way through the interface to reach stored results or to turn a binary stream back into signals. I am adding the three members to the interface and implementing them in the manager. GetResult builds a key by joining symbol, country, exchange and the integer symbol type with underscores. Country and exchange are free text, so any character from Path.GetInvalidFileNameChars is replaced with a dash. The key sits under the application path, in ResultsDSS for the DSS analysis and in Results otherwise. I chose this layout over one folder with a DSS suffix on the key because it keeps the two analyses apart. It is also what bDSS selects. GetSignals creates a concrete CVotingSignals and calls ReadBinary on it. This keeps callers on the CVotingSignalsBase type and does not expose the derived class.

Alongside this, CVotingSignalsBase gains Country and Exchange. ToBinary and ReadBinary now write and read them straight after Symbol. That changes the stream layout, so streams written before this change will probably not read correctly. I still need to check whether the nVersion parameter should gate this. Tests should cover three things. A round trip through ToBinary and then GetSignals should keep name, type, symbol, country and exchange. A symbol holding an invalid filename character should produce a dash in the key. The bDSS flag should switch the folder.